The needle currently draws nothing. Its tree node is never built, so the needle does not appear on a radial gauge, or it keeps a stale shape. It should show the image for its NeedleStyle, starting at the scale's centre and pointing at the angle of the displayed value. Its length should follow Size, taken as a fraction of the scale radius. A hidden needle, or one with no scale or gauge, should draw nothing.

Today the needle class has mask types and sub-hit-zone support, but it does not override UpdateTreeNodes. Its RootNode never receives children that reflect the needle style, its value or its Size. I will override UpdateTreeNodes and call the base first. Then I clear RootNode.Children unconditionally, before any early return, so that hiding the needle or losing the scale or gauge removes an earlier build. Next I look up the style's image through ResourceLibrary.Current.GetMetaData(NeedleStyle).Image and fetch the cached shape with RelatedGauge.Cache.FindNode. If that shape has a non-positive height I bail out, because I divide by that height.

The image stands upright, so I compose three transforms on a VectorGaugeNode. The first is a rotation to scale.PositionFromValue(DisplayedNumericalValue). The second is a shift of Size/2 along that direction, so the needle's foot sits on the centre. The third is a -90° turn that lays the image along the radius. The scale factor is Size divided by the image height. Doing this per render is simpler than patching the node on every value change, and it matches how other elements rebuild. FindNode returning null for an unknown style probably needs a look. A test should check that the node count is zero when the needle is invisible, that a rebuilt needle has exactly one child, and that the rotation follows the displayed value rather than the target value.